An in-rush current measurement whose current source is a math waveform cannot be measured properly today: the tool still tries to autoset that source as if it were a live channel. Math sources should be measured without autoset, just as reference sources already are, so in-rush results on math waveforms come out correct.

Today the in-rush autoset runs unless either selected source has a type name containing "ref". A math source passes that check, so the code goes on to turn mSelectedSources[1].SourceName into a number and use it as an index into sourceChannels. For a math waveform that index probably doesn't map to a real channel, so the conversion fails or the wrong channel gets autoset. The real rule is that only live channels can be autoset. So I'll require mSelectedSources[1].SourceType == SourceChannelType.Live instead of adding another substring test for "math". I'm leaving the "ref" check on the first source as it is. I'm also updating the comment on the if block's closing brace so it says autoset is skipped in this case too.

The single-source PreExecute path has the same flaw and needs the same Live-only condition, with its comment updated. A test should set Math1 = Ch1 on a 10 A square wave and run In Rush Current on Math1. It should check that the measurement completes and that MaxCurrentAcq is 10.